During the seek phase, a hider who gets revived never sees their own countdown. The phase countdown is already running for the whole seek phase, and a count in progress blocks a new one. The wait and ready phases should keep showing their countdown from the start. The seek phase should show its countdown only in its final seconds, so that a revived hider's countdown can show for the rest of the phase.

Right now `Phase` computes the end time, calls `ViewManager.VM.Count.setCountTimestamp(end)` unconditionally, and then instantiates the phase object with `end` as its instantiation data. So every phase starts the on-screen count right away. The seek phase is probably created through `Phase` too, which means a count for the whole seek duration begins immediately. The loop in `Round` already restarts that count from `GameStart.instantiationData[0]` once `GameTimes<=10`, guarded by `timechk`, so that later call only covers the last seconds. Because a count in progress blocks any new `setCount`, the revived hider's count is shut out for the whole phase.

I'll take starting the count out of `Phase`. I'll add a small `Count(PhotonView)` helper that reads the end timestamp from the phase's instantiation data, the same way `Left` does, so the timestamp has a single source. Then I'll call it explicitly right after creating `GameWait` and `GameReady`, and reuse it in the `timechk` branch for `GameStart`. Passing a flag into `Phase` would also work, but it hides which phases count, and an explicit call per phase reads more clearly in `Round`. Making `setCount` override a running count is another option, but that would let the phase count stomp on the hider's count. A test should check three things: wait and ready still count from their start; during seek, no phase count runs before the 10-second mark, so a revived hider's count appears; and the seek count still shows once `GameTimes<=10`.